Routine diagnostic traces are logged at the Verbose level. These include how long it took to decide whether a range contains data or a date, and whether boilerplate text was found. The same holds for similar housekeeping messages elsewhere. They add noise at a level that should stay readable. These developer-oriented messages should sit at the Debug level throughout the codebase, so that Verbose logs stay useful without losing the detail when debugging.

In this control class, three kinds of DraritixTrace.WriteLine calls pass loggingLevel: LoggingLevel.Verbose. One reports the time taken to determine whether a range contains data (itgenuct211). Two report whether boilerplate text was found (itgenuct212, itgenuct213). One reports the time taken to determine whether a range contains a date (itgenuct215). The two timing calls sit in else branches whose matching if branch is not part of what I'm editing, so I leave that branch as it is. These messages only help someone stepping through the logic, so they belong at Debug. I keep the message text, trace codes and durationInMilliSeconds arguments unchanged so that log searches by code keep working.

The same reclassification applies across the codebase. It covers the Oracle provider (view definition, OracleException handling), form ESC-key handling, settings-file drag and drop, the Swagger provider's sleep and document info traces, the OAuth flow traces, and SyncToDatabaseForm, which passes the level positionally. I only change the level argument. A worthwhile test sets the configured threshold to Verbose and checks that these trace codes are no longer emitted, then sets it to Debug and checks that they appear. That assumes LoggingLevel.Debug is finer than Verbose, which I should confirm in the level ordering.